The four click handlers that produce the e-files (4806A, 4806B, W-2c Federal and W-2c Hacienda) each repeat the same block. That block runs the job, shows the returned message with MuestraMedio, and sends any exception's message to c.trampa. The copies can drift apart, and every new e-file button means pasting the block again. I want that handling written once and shared by all four handlers, with what the user sees left unchanged.

Each handler today declares a local string mensaje and calls one producer. That is Medio480 with "2" or "3", MedioW2cFederal, or MedioW2cHacienda, each filling mensaje through an out parameter. The handler then shows mensaje with MuestraMedio and catches Exception to pass ex.Message to c.trampa. The only thing that varies is the producer call, so I pull the try/catch into one private helper that takes the producer as a delegate. Func and Action cannot carry an out parameter, so I declare a private delegate with an out string. I type its return as ClassMacneticmediacUS, which is probably what these producers return, though I still need to confirm the signatures of Medio480 and the two W-2c methods match. The W-2c methods can then go in as method groups. The 480 handlers need a lambda with an explicitly typed out parameter to bind the "2" or "3" argument.

Behaviour should stay the same. The message is still shown only when the producer returns normally, and any exception, including one raised by MuestraMedio itself, still reaches c.trampa with only its message. The returned object was ignored before and is still ignored. A test, or a manual check of each button, should confirm two things: the correct series code reaches Medio480, and a thrown exception goes to trampa without MuestraMedio being called.